Connecting to an FTP server sometimes fails when the host name resolves to an IPv6 address first. The client's socket is IPv4-only, so the connection should always use an IPv4 address for the server. The log should also report the address that was actually used.

Right now the code builds a SecureSocket with AddressFamily.InterNetwork and then connects to Dns.GetHostEntry(m_sServer).AddressList[0]. On machines where the resolver returns an IPv6 address first, that entry doesn't match the socket's family, and the connect fails. The log line also calls GetHostEntry again and prints AddressList[0]. That costs a second lookup, and the log may not describe the endpoint we actually tried. I'll resolve once, pick the first address whose AddressFamily is InterNetwork with Array.Find, and use that one value for both the connect and the log.

I could create the socket in whatever family the first address has. But the socket is built with the existing options before resolution, and the rest of the class probably assumes IPv4, so filtering is the smaller change. One edge case: a host with no IPv4 record makes Array.Find return null. IPEndPoint's constructor will then probably throw, which surfaces as a connection failure. A test should resolve a name that lists IPv6 before IPv4, for example "localhost" on a dual-stack machine. It should check that the connect succeeds and that the logged address is the IPv4 one.